Loading an AFM font metrics file gives wrong numbers when the program runs under a culture that does not use a period as its decimal separator, such as German. Values like CapHeight, ItalicAngle, FontBBox and the per-glyph WX widths come out wrong or fail to parse. AFM files always use a period as the decimal separator, so the parser should read them the same way on every machine. Also, when parsing fails partway through a malformed file, the file should not stay locked afterwards.

Today the parser opens the AFM file into a reader `r` inside its own try/catch. That catch only turns an open failure into "Can not open file ..." and rethrows. It then walks the header keys in a switch. Every numeric header value (CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle, and the four FontBBox numbers) goes through a plain double.Parse. The character metrics section does the same for the WX width it stores in GetCharWidths(). The existing comment on CapHeight already says double.Parse uses the current culture, so a comma-decimal culture reads these values differently.

That is the cause. Under a culture like de-DE, the period is a group separator rather than a decimal point. A value such as "12.5" can be read as a much larger number instead of failing, which is worse than an exception because the font metrics end up quietly wrong. AFM is a fixed text format with period decimals no matter where the file is read. So I will pass CultureInfo.InvariantCulture to every double.Parse in the method and add the System.Globalization using. I will also rewrite the CapHeight comment so it states the new behaviour instead of warning about the old one.

One alternative is to switch the thread culture to invariant around the parse and restore it afterwards. That changes global state for the caller and for other code on the same thread, and it needs its own try/finally. Passing the culture at each call keeps the fix local. It is also easy to check by searching for double.Parse. I am keeping double.Parse rather than moving to TryParse, because the current behaviour of throwing on malformed input is what callers rely on. The FontBBox comment, for example, already notes that fewer than four numbers throws an index error. Negative values such as Descender or ItalicAngle still parse, because the invariant culture uses a plain leading minus sign.

The second problem is the reader's lifetime. Several paths leave the method by throwing after `r` is open: a bad first line, an index error on a short FontBBox line, a FormatException from a number, or the "EndFontMetrics section is missing" check near the end. On those paths nothing releases `r`, so the file can stay locked until the finalizer runs. I will wrap everything after the open in a try/finally that calls r.Dispose(), with `return fontMetrics;` inside the try. A using statement would also work. Adding try/finally around the existing body keeps the open-and-rethrow block exactly as it is. I still need to check whether the normal path already closes `r` somewhere. If it does, disposing again in the finally is harmless for a stream reader.

Integer fields such as the character code are probably parsed with int.Parse. Culture matters less there, but I should look at them for consistency. No other file needs to change, since the method's signature and the exceptions it throws stay the same.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and load a small AFM file with fractional values. The test should assert exact values for ItalicAngle, CapHeight, a FontBBox entry and a glyph's WX width, plus a negative Descender. A second test should feed a truncated file that ends up missing EndFontMetrics, expect the exception, and then check that the same file can be opened for writing or deleted straight away. That proves the reader is released on the failure path.